Packet sends across the client name their IDs in many different ways, such as ePACKET_ID_-prefixed members, GAME_REQUEST, IRO, Command and ad-hoc enums. Each send, including the quest complete-and-accept request, should refer to its ID through the single PROTOCOL.GAME.ID.ePACKET_ID enum with consistent GS_-style member names. This keeps lookups and maintenance uniform.

Behavior_QuestCompleteAndAccept builds its packet: it fills strQuestUniqueAccept and sets i32Falg to the fixed value 1. It then sends it with (int)PROTOCOL.GAME.ID.ePACKET_ID.ePACKET_ID_GS_QUEST_COMPLETE_ACCEPT_REQ. The enum type is already the shared one. Only the member carries a redundant ePACKET_ID_ prefix. The sibling behaviors Behavior_QuestAccept and Behavior_QuestComplete use the same prefixed style. Other call sites reach for GAME_REQUEST, IRO, GSC_SendMessageID, Command and similar holders. I am moving every one onto ePACKET_ID with the bare GS_ or WS_ name, so this site becomes GS_QUEST_COMPLETE_ACCEPT_REQ.

I am not adding an alias or a wrapper constant, because two names for one ID is exactly the inconsistency I want gone. The (int) cast and the packet contents stay the same here. The renamed members must exist in the enum and keep their numeric values, and I still need to check that. Quest-related names keep their odd spellings, such as ACCECPT, so the wire IDs match. A test should pin down that the sent ID value for the complete-and-accept request is unchanged.